The rapier pose diagnostic that checks grip alignment across several idle and guard poses has confusing local names. The right forearm and the arm rig read from it are named as if they only served the mirroring check. Inside the fencing-guard branch, a separate `grip` alias stands in for the hand. The rapier mesh is also looked up a second time by name even though it is already held in a variable. I want these names cleaned up so the diagnostic reads plainly, with behaviour and report output left unchanged. This pairs with similar naming cleanups in the arm rig and the mist smoke check.

The diagnostic finds the right hand, upper arm, left arm and forearm by bone name. It reads an `ArmRig` from the animator and those bones, then loops over three poses: "IdleTweaked", "Sword And Shield Idle" and "Fencing guard". For each pose it instantiates the item's attach object under the socket and calls `AlignGrip` on the attachment's `RapierVisual`, passing the hand and `Quaternion.Inverse(rig.WristRest) * rig.LowerAxis`. It then fetches `RapierMesh` as `model`. In the fencing guard pose it builds a frame from the index, pinky and middle finger bones and rotates the hand so the blade tip lands on a fixed local direction. Finally it reports the model axes and averages the guard vertices, with and without mirroring.

The problem is naming, not logic. `forearmForMirror` and `rigForMirror` suggest these only feed the mirror comparison, but the rig drives the grip alignment for every pose. The forearm is simply the forearm. `var grip = hand;` adds a second name for the same transform. A reader has to confirm that rotating `grip` really rotates the hand the rapier is parented through. The vertex loop calls `attachment.Find("RapierMesh")` again, even though `model` already holds that exact child. That raises the question of whether the two could differ.

I'll rename the forearm and rig to `forearm` and `rig` and drop the `grip` alias, using `hand` directly for the position, the inverse direction transforms and the final rotation assignment. I'll iterate `model.GetComponentsInChildren<MeshFilter>(true)` instead of finding the mesh again. Nothing else changes. The math, the `LookRotation` target of (0, .16, 1) with `-Vector3.right` as up, and the report strings all stay as they are. I'm not folding this into a broader restructure, because the point is readability with a zero-behaviour diff.

There are a few edge cases to confirm. `Find` returns the first child named `RapierMesh`, and so does the earlier lookup, so reusing `model` is equivalent unless the hierarchy somehow changes between the two calls. Nothing in between adds children. The fencing branch rotates the hand before the vertex loop, and because `model` is the same transform either way, the transformed points are identical. The new names `forearm` and `rig` must not collide with other locals in the method. I should check that nothing further down already declares those names.

The companion cleanups in the arm rig code (`upperArm`, `forearm`, `twist`) and in the mist smoke check (`demister`, `nativeField`, `VeilneedleMist.EffectName`) go in alongside this. The `EffectName` reference means that constant needs to exist with the value "VeilneedleMist". A test should pin that the report text for all three poses is unchanged by these renames, both the model X and lateral Z lines and the guard-vertex means. It should also confirm the fencing guard still ends with the blade tip raised slightly above forward.